On the options screen, disconnecting Facebook and then connecting again without leaving the screen does not store the player's Facebook id again. Also, a profile request that fails or returns nothing should store nothing and raise no errors, instead of breaking the screen.

When "FaceOpcoes" is clicked while connected, the handler calls FacebookCombo.logout() and deletes the "IdFace" pref. The next connect from the same screen never saves the id. Probably the sessionOpenedEvent subscription is gone by then, perhaps dropped inside the handler after the first login, so the profile request that feeds minhasInfos never runs. On the logout path I re-subscribe to FacebookManager.sessionOpenedEvent. I remove the handler first and then add it, so a handler that is still attached does not end up subscribed twice and fire twice. I prefer this to subscribing once in Start, because I still need to check where the subscription gets dropped.

minhasInfos casts resultado to IDictionary and reads from it. A null result or an error leaves nothing to read, and that probably throws. It now returns early when erro is set or resultado is null. The test disconnects, reconnects and expects "1234" in IdFace. It then disconnects again, sets graphResults["me"] to null and reconnects. It expects no IdFace key and no host errors.